In the restore flow of the admin panel window, the local that holds the user-facing error text when a dino restore plan cannot be built is called `message`. The name does not say what it holds. It should be renamed so readers can see it describes the restore problem. Behaviour must stay exactly the same.

Today, when the restore plan comes back null, the code maps the `DinoRestoreProblem` value to a localized string from `RestoreTexts`. SpeciesNotInCatalog and MutationNotInCatalog are formatted with `offered`, GenderRequired gets its own text, one further arm sits between them, and everything else falls through to ElderRequired. That string goes into a local called `message`, which is passed to `ToastWindow.ShowMessage` with `error: true`, and then the method returns. `message` is a generic name and sits next to the `problem` enum, so renaming it to `problemText` makes the relationship clear. The same naming cleanup is probably happening in the other partial-class files of `AdminPanelWindow`.

This is a pure local rename. I update the declaration and the single use in the toast call, and leave the switch arms, the `error: true` flag and the early return untouched. The name is local to this block, so nothing outside it is affected. No new tests are needed. At most, existing coverage should still show the same error toast for each problem case.